The resume check hard-codes a 524288-byte chunk size in three places: the manifest comparison, the loop step, and the chunk buffer size. The downloader defines its own chunk size elsewhere. If the two ever drift apart, saved chunk hashes would be rejected or compared against the wrong byte ranges. The verification should always follow the downloader's chunk size, so resume sidecars stay consistent with how chunks were written.

Right now the verification reads the sidecar manifest and rejects it unless its "chunk" value equals the literal 524288. It then walks the source file in steps of that same literal and allocates each buffer as Math.Min(524288L, source.Size - offset). The downloader that writes these sidecars exposes ChunkDownloader.ChunkSize. Nothing ties the literal here to that value, so changing one side silently breaks resume. Worse, it could hash mismatched ranges if only the loop were updated. All three sites should refer to ChunkDownloader.ChunkSize. I could add a local constant in this class instead, but that just moves the duplication rather than removing it.

One detail: the Math.Min call currently uses a long literal. ChunkSize probably needs to be a long, or convert cleanly to one, for the overload and the int cast to behave the same. I still need to check its declared type. The comment mentioning 524288 bytes (512 KiB) and the example with a 151424-byte last chunk stay correct only while the value is unchanged. I'll leave them, but they describe the current value rather than a fixed rule. For tests, I want a manifest written with the downloader's chunk size to verify successfully. A manifest with a different "chunk" value should be rejected. A file whose size is not a multiple of the chunk size should hash its short final chunk correctly.